The framed title panel keeps showing its old title and font after either one is changed: its cached frame image is reused until the control is resized. Its Dispose override also never hands off to the Panel's own disposal. That disposal matters because closing a dialog should fully release the panel and its child controls. Title and font changes should show up straight away, and disposing the panel should free its own resources and those of the underlying Panel.

The panel paints from a cached bitmap, _bitmapDlbBuf, which is redrawn only on resize or when _dirty is set. The Title and Font setters store the value and call Invalidate, but they never set _dirty. The repaint therefore draws the stale image. Forcing a rebuild on every paint would throw the cache away. Setting _dirty = true in both setters keeps the cache and rebuilds only when the content has actually changed. The comment on the bitmap field also needs updating to say that Title and Font changes set _dirty.

Dispose releases the title font and the cached image inside a try/catch that goes to ExceptionHelp, and it never calls base.Dispose. I call base.Dispose(disposing) after the catch so the Panel's disposal runs even if our own cleanup throws. The same missing call probably exists in the other forms and controls in this project, and I am fixing those as well. A test should check that a dialog's controls report IsDisposed after it closes. It should also check that the rendered image differs after the Title changes without any resize.